Three terminal-sync behaviours have no regression coverage. If a terminal's MCP option read times out, the option form must keep Set disabled but leave the terminal list, Get and Close usable so the user can retry or pick another terminal. If an access-log download gets an empty batch while the terminal still reports records outstanding, the sync form must stop on that terminal, show the "0/10(Error:EmptyRecord)" style progress and offer Retry, not hang or loop. And a stored user face must be sent to the terminal as a type byte, a two-byte length, then the face bytes. Tests should lock these in.

The existing tests drive the forms by reaching into private fields and calling private handlers through reflection, using helpers like Call, Field and WaitFor. I want to pin these three behaviours in the same style. No production file needs to change for this. The tests only record what the forms should do, so a later edit to the timeout, log-paging or face-packing code will break something visible.

For the MCP option form, the risky path is a read that never gets an answer. I set m_TerminalID to a fake terminal, 9952, and call GetTerminalOption so a request is outstanding. Then I call timer_event_Tick directly instead of waiting the form's 5 seconds. That simulates the timeout arriving before any server reply. Nothing has been read, so btnSet must stay disabled, and cbbTerminal, btnGet and btnClose must be enabled. The user should never be stuck with a locked form after a failed read. The error text comes from message 5415 formatted with "1010". I wait for it but do not assert on it, because how the message text lands depends on timing I don't want to make the test fragile over. The control states are the real contract.

For the access-log sync, I register a terminal named "Gate H" and open SyncTerminalFm with m_SendType set to SEND_ACCESSLOG. I find its row in lsvTerminal by matching the second column against the terminal ID, zero-padded to SystemConfig.ServerConfig.tidCipher. Then I fake the state partway into a download: m_TerminalCheckedIndex points at the row, m_LogCount is 10 and m_LogBase is 0. I feed Client_onSocketReceive a SEND_ACCESSLOG header with error code "0000", Param1 and Param2 at zero and Param3[0] set to 2. What that 2 encodes is unclear to me from the test alone. I need to check the receive handler to be sure it is the value that means a batch came back, not some other status. The edge case is that the terminal says records remain, but the batch holds none. Without a guard, the form could either request the same base forever or quietly finish. The expected progress cell is "0/10(Error:EmptyRecord)", and btnReTry must be visible.

For face packing, the blob layout in iUserFace is the tricky part. It holds size, dsize and count as 4-byte integers, then, for each face, its length, another 4-byte field, and the data. I build it directly: 27, 15, 1, the face length 3 and 0, each via BitConverter, followed by the bytes 7, 8, 9. I write it with dbRecordWrite for a throwaway user 99952. I delete any leftover row first and again in a finally block, so a failed assertion does not leave data behind for other tests.

Then I call MakeFaceData with that UID and a 100-byte buffer. The returned length should cover exactly six bytes: GetUserDataType.Face, then 3 and 0 as a little-endian two-byte length, then 7, 8, 9. This pins both the byte order and the width of the length field. A one-byte length would pass for small faces and only break on real ones, so I want the two-byte form asserted explicitly.

Each test closes or disposes its form at the end, matching the earlier tests in this file, so later tests don't inherit stray windows or open socket handlers.